In the menu tests, the steps for opening a room are written out twice: once in the sign-in helper, and again inline in the two-room loop. The two copies can drift apart, for example if the settle pause changes in only one place. The tests should share one definition of how a room is opened and joined.

Today `OpenRoom` signs in, then calls `Menu.FillOpenRoom` and runs `MultiplayerManager.FindAndJoinMatch` through `menu.Do`. It waits on the `connected` predicate for "the socket", pauses 0.3 seconds so the socket's joinedRoom reaches the server before anyone else joins, and returns the player's user name. The loop that opens two rooms in a row does the same four steps inline, because it cannot call `OpenRoom` without signing in again. That duplication is the problem. The pause in particular is subtle and easy to update in one copy and miss in the other.

I'll move everything after sign-in into a small static helper, `JoinNewRoom(menu, connected)`. `OpenRoom` keeps `SignIn` and the user-name return, and calls the helper in between. The loop resets `connected` to false and passes a lambda that reads it. That lambda captures the variable, so it still sees each new connection. Behaviour should stay identical, so the existing tests just need to keep passing and nothing new is needed.